The integration tests for the pay-offset service spell out the DTO type by its full namespace path, tsbPayOffsetT.Domain.DTOs.tsbPayOffsetDTO, every time they build a record list or declare a record. This makes the seeding code long and noisy, and it is harder to see what each test actually sets up. I want these tests to refer to the DTO by its short name, matching how the other project types are referenced in the file, with no change to what any test does.

Today the test file imports ADO, tsbPayOffsetT.Biz, tsbPayOffsetT.Repository and tsbPayOffsetT.Service, but not the DTO namespace. So the seeding helper that calls NewData, and the earlier-year test that builds a record with tsbPrePayYear set to 114, both write out tsbPayOffsetT.Domain.DTOs.tsbPayOffsetDTO in full. Nothing is broken; it is purely a readability problem that stands out in code meant to be scanned quickly.

The simplest fix is to add a using directive for tsbPayOffsetT.Domain.DTOs next to the other project usings and shorten each occurrence to tsbPayOffsetDTO. I could use a type alias instead, but a plain namespace import matches how Biz, Repository and Service are already brought in. The one risk is a name clash: if another imported namespace such as Biz or Service, or ADO, also declares a tsbPayOffsetDTO, the short name would become ambiguous. That probably isn't the case, and the compiler will report it at once if it is. I should also check whether Db.Record still returns this DTO type. The return type is probably declared wherever Db lives, so it may need no change here.

I need to replace every occurrence in this file: the List generic argument in Seed, the local variable named earlier, and the List built around it. No new test is needed, because the behaviour stays the same. The existing tests should build and pass exactly as they do now. That passing run is the check that the refactor kept the inserted rows and assertions the same.